The device-reply handler and the journal reply router each unpack a Pribor reply on their own: the packet type check, the command byte, the status byte and the data. The two copies can drift apart. Both should read the reply the same way from one place. Key identifiers should be turned into hex text the same way as elsewhere in the project.

Today Usb_ReceivePacketDevices checks that the request is a Pribor packet, that its payload is not empty and that the reply payload has at least 2 bytes. It then takes the command from request.Payload[0], treats reply.Payload[1] == 0 as presented, and uses the rest via Skip(2). RouteJournalReply in the other file repeats the same guard and status read, but copies the data with Array.Copy and switches on request.Payload[0] directly. I'm moving that into one static helper that returns false for anything that isn't a usable Pribor reply. Both callers then share the same bounds and the same meaning of byte 1. RouteJournalReply keeps its own IsHandleCreated check after the helper call.

The key identifier is built with BitConverter.ToString plus Replace. I'm switching it to Func.ConvertArrayToHexString so it goes through the project's common hex conversion. I still need to confirm that this gives the same uppercase, separator-free text, because stored or compared identifiers depend on that format.

Tests should cover three things. A reply with exactly 2 bytes should give empty data. A non-Pribor request, an empty request payload, or a reply shorter than 2 bytes should be rejected. The identifier string should match the old format.